The console driver's "drag" command fakes a mask being dropped on the mask slot by spelling out the EventSystem call sequence inline. The new game tests need that same drop. Both should share a single definition, so a mask drag behaves identically whether it is scripted or tested.

Right now the "drag" case looks up the icon from Scenes.Masks when n is in range, and its click lambda does the work itself. It sets pointer.pointerDrag to the icon's gameObject, calls OnBeginDrag and OnDrag on the icon, calls OnDrop on Scenes.MaskSlot, and ends with OnEndDrag. The tests I'm writing for mask behaviour need exactly that order. Copying it into a second place would let the two drift apart, so I'm moving the sequence onto Scenes as a static method that takes the icon and the pointer. It sits beside MaskSlot, Masks and Frame, and the lambda becomes a single call.

Behaviour should not change. The call order is the same, and the icon is still read when the lambda runs. When n is out of range the icon is null, and the lambda still only fails if it is invoked. The guard against that around target is probably unchanged, but I should confirm. Scenes needs a using for UnityEngine.EventSystems. A test should drag a mask onto the slot through the shared method and assert that the game picks up the mask.